The supplier statement CSV export code carries clutter that hides what it does. It calls ToString on values that are already display strings, such as the opening and closing amounts and the statement's date, kind, debit, credit and balance cells. The file also imports namespaces it never uses. I want this tidied so the export reads plainly, with no change to the CSV it writes: same columns, same blank debit and credit cells, same formatting as the screen. This is part of a wider readability pass over the view models.

The export builds the CSV with a StringBuilder. The first line holds Name, the opening label and Opening. Next comes an unescaped header row, then one row per Statement entry, then a closing row with the label in the second column and Closing in the seventh. The comment already says the rows come from strings formatted for display. So x.Date, x.Kind, x.Debit, x.Credit and x.Balance are probably strings, and calling ToString on them does nothing but suggest a conversion that isn't happening. Opening and Closing are probably display strings too. I'll pass them all straight to Csv.

Before dropping the calls I need to confirm two things. Csv must take a string, and there must be no overload that would format a number or date differently from what the UI shows. If Opening or Closing turned out to be a decimal, a bare ToString uses the current culture, and removing it would change the output or stop the code compiling. I'll check their types rather than assume. The using directives for System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and System.Runtime.CompilerServices look unused here. A build will tell me whether anything in the file still needs them.

Behaviour should not change. A test should fix the exact CSV for a small statement. It should include a row with a blank debit or credit cell, a field containing a comma or a quote to exercise Csv escaping, and the opening and closing amounts in their columns. That catches any formatting drift. The same kind of cleanup applies in the other view models: a simplified null-conditional, a redundant namespace qualifier and clearer local names.